When the player comes back to the menu, for example after finishing or leaving the tutorial, the menu's tutorial entry does not reliably show whether the tutorial has been completed. It should reflect the current completion state every time the menu is shown, so players can see their progress.

The method that shows the menu activates the game object, runs AdditionalSetup, switches the TopPanelManager to GameState.InMenu, plays the "Theme" sound if done, and opens the start page when showMainMenu is true. Nothing in it refreshes the TutorialMenuManager, so the tutorial entry probably keeps whatever state it had from an earlier setup. A tutorial finished during this session then doesn't show as done until something else re-initialises it.

I'll call zfMonoBehaviourSingleton<TutorialMenuManager>.Instance.Init() right after AdditionalSetup and before the top panel change. This runs whatever showMainMenu is, so the entry is current even when the caller shows the running games list instead of the start page. I'll update the summary comment to say the entry reflects completion. I still need to check that Init can safely run more than once and doesn't duplicate listeners. A test should show the menu after completing the tutorial and check that the entry shows it as done, with showMainMenu both true and false.